When the database connection drops on a replica, the error dialog's resync option does nothing. The lost-connection handler never runs in the normal licensed state, and clicking the Resync (Reset) button is not treated as a resync request. Choosing Resync should start a resync.

Right now `DatabaseLostHandler` returns early from both `OnErrorMessageCreated` and `OnErrorMessageResponse` unless `DatabaseSyncManager.HasReplicaId()` is true and `WarehouseLicenseConsumer.GetInstance().Status` equals `LicenseConsumerStatus.Sync`. In the ordinary running state the consumer probably reports `Valid`, so the handler bails out and nothing happens. I want both guards to compare against `Valid`, and they must stay identical. If they differ, the dialog could be customised but its response ignored, or the reverse. The replica-id check stays as it is.

The second problem is the button mapping. The handler only reacts to `ResponseType.Help`, but the Resync (Reset) button in the dialog apparently returns `ResponseType.Reject`. I will switch the comparison to `Reject` and update the comment to say so. I could instead rewire the dialog so its button emits `Help`. But `Help` has its own meaning in dialogs, and other handlers may depend on it, so I would rather match what the button already sends. I still need to check how `OnErrorMessageCreated` adds that button, and confirm that no other handler also claims `Reject`. A test should confirm that `Reject` with status `Valid` and a replica id returns true and starts the resync. It should also confirm that other responses, a non-`Valid` status, or no replica id each return false.